The save/load round-trip test in GlobalSettingsTests resets career state through a private helper used by only one test. That indirection makes the test harder to read. The reset should be written out inside the test, so a reader sees exactly what is zeroed before loading.

Right now CareerProgressLoadsAsSaved sets the level, score, lives and tokens fields, then calls SaveUserData and SaveScore. Next it calls ClearCareer, which sets currentLevelNumber, currentScore, numberOfLives and tokensCollectedTotal to zero and soundEnabled to false. Then it calls LoadUserData. ClearCareer seems to have this one caller, so the helper adds a jump and gives no reuse. Putting the five assignments straight into the test makes the starting state before LoadUserData plain to see, and the test keeps doing the same thing.

I considered leaving the helper and giving it a better name. But a shared helper is more likely to change under the test without anyone noticing. Inlining also keeps the test self-contained next to the Fresh base setup. The reset has to cover the same five fields, soundEnabled included. Otherwise the test could pass only because the values were never cleared. Before I remove the helper, I still need to check that no other test calls ClearCareer.